After deleting the selected event from the tree, the editor should select and show that source's event list, with the event panel hidden. Today the next Delete pressed in the tree can go elsewhere. It should do nothing: no dialog, nothing removed. Grids also fail to redraw new rows when the row count stays the same, so they show stale text.

Today refreshGrid only calls cm.Refresh, and calls it a second time on IndexOutOfRangeException. Mono's DataGrid has two habits that hurt here. It redraws after a Refresh only when the number of rows changed. And when the Refresh moves its current cell, it starts editing that cell, so the cell's text box takes the focus even if the grid never had it. Deleting an event refreshes the grids. The focus then probably leaves the tree, and the buttons set by the grid's CurrentCellChanged follow the grid. A second Delete then no longer acts on the event-list node.

I could suppress CurrentCellChanged or track edit state for each grid, but that touches every grid handler. Instead, refreshGrid remembers ActiveControl and invalidates the grid after the Refresh. If the remembered control no longer contains the focus, it gives the focus back and calls updateButtons. It skips this when there was no active control. refreshGrid now needs the grid, so its callers pass dataGridName, dataGridMessage or dataGridDok. A test should delete event 1 of source 100 with the tree focused. It should check that the event-list node is selected, that panel_eventlist is shown and panel_event hidden, and that the counts are 2, 1, 0. A second Delete should show no dialog and leave the counts unchanged.